Ads never show through the provider path once a user has non-personalized ads switched on. By default that flag starts true, so out of the box no provider ad is shown. Consent should decide how ads are requested, not whether they appear at all.

Right now ShowInternal takes the provider branch only when IsAdAvailable(adType, true, optionalProvider) is true and showNonPersonalizedAds is false. The flag starts true and only SetGDPR changes it. So any user who hasn't gone through SetGDPR with personalized consent, or who declined it, never reaches the switch over adType. The consent setting is acting as an on/off switch for showing ads. It should only shape how ads are requested.

I'm dropping the flag from that condition and keeping the availability check. I'm not adding a separate branch for non-personalized users. The flag should travel with the ad requests, which log it, so the summary comment on showNonPersonalizedAds needs rewording to match. I still need to check that the request-building code elsewhere actually reads the flag and passes it to each provider. A test should confirm that with the flag true and an ad available, the provider path runs. It should also confirm that when IsAdAvailable is false, the code still falls through as it does now.